In the coach (UJiaoLian) area, a logged-in coach can open another coach's course price record, or a sign-up record tied to someone else's price, just by changing the ID in the request. Each coach should only see their own records. Requests for anyone else's should behave as if the record does not exist.

Right now the price detail action loads an `Auto_Xue_Che_Price` by `ID` and renders it with its lessons and memo, never checking who it belongs to. The sign-up detail action works the same way. It loads an `Auto_Xue_Che_BM`, follows its `Price_ID` to the price and then to the `Auto_Class`, and renders the state and lesson name. Any ID goes through. Ownership lives on the price's `Teacher_ID`, so in both actions I compare that to `Session["d_User_ID"]` right after the price is fetched. I use the session, not the `ulogin` cookie, because the other area controllers are being moved to the session value. On a mismatch I return `HttpNotFound()`, not a forbidden result, so another coach's ID looks the same as a missing one. Other controllers get the same treatment.

If the session value is missing, `Convert.ToInt32` of null gives 0, which probably matches no teacher, so the request gets a 404. A null entity from `Get_Entity` would still throw, as it does today. I should check whether other actions in this controller still read the cookie. Tests should cover three cases: the owning coach gets the view, a different coach gets a 404 for the price, and a sign-up whose price belongs to another coach also gets a 404.